The schematic converters no longer build against the updated SCH interop library. Its enum members for line width, line style, alignment, units and paint mode have been renamed. The converters need to match the library's current names so the importer compiles again and keeps mapping values the same way.

Right now SchLineStyleConverter switches on names like SCH.TSize.eSize_Smallest and SCH.TLineStyle.eLineStyle_Dashed, and those members no longer exist in the library. I'll point each case at its current counterpart: eZeroSize, eSmall, eMedium and eLarge give 0 to 3, and eLineStyleSolid, eLineStyleDot, eLineStyleDash and eLineStyleDashDotDot give 0, 1, 5 and 3. The numeric results and the defaults stay as they are, 1 for size and 0 for style. One mapping needs a check against the library docs: the old DashDotted case now becomes eLineStyleDashDotDot, and I should confirm that is really the closest style.

The same rename runs through other converters. The alignment cases and the TUnit cases in the measurement-system converter change too, and there eDxpDefault and eDMils collapse into eDXP. The image import needs a new paint-mode member. I'll switch-match the members directly and not cast raw integers, because the enum ordinals may have shifted. A test should pin each enum member to its expected output, plus the default for an unlisted value.